The log timestamps are ambiguous. Request and response lines, and the check log, stamp times on a 12-hour clock with no AM/PM marker, so 09:15 in the morning and 09:15 at night look the same. Entries from one day can't be ordered or matched to events. Timestamps should be unambiguous 24-hour times so the logs read in true chronological order.

Each logging path in the BELRATO logger formats System.DateTime.Now with "yyyy-MM-dd hh:mm:ss". There are three of them: the REQ line, the RES line with name and text, and the RES line written under the "Check" folder in App.AppDataFolder. In .NET custom format strings, lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator. That leaves afternoon entries indistinguishable from morning ones. I'll switch each pattern to "HH", the 24-hour hour. Another option is to keep "hh" and append "tt", but that gives culture-dependent AM/PM text, and the result still doesn't sort lexically. "HH" keeps the fixed-width, sortable layout the date part already has. Using an ISO round-trip format would change the line shape more than needed.

Nothing else in these methods changes: the level check against Properties.Settings.Default.loglevel and the tab-separated layout stay the same. Anything that parses these logs probably expects the same width, and "HH" keeps it. A test should log at a fixed afternoon time, such as 15:05, and check that the line starts with "15:05" after the date. Midnight should come out as "00", not "12".